The progress popup for long jobs such as PDF export and import does not work. Its show, update and hide methods just throw "not implemented" (#10), so any code that reaches them fails instead of showing progress. Users need a window that appears with a message, a fill bar and a detail line, updates as the job runs, and closes when the job is done.

Right now ProgressPrompt only sets its static Instance in Awake. Show, UpdateProgress and Hide each throw NotImplementedException("#10"). The static SafeShow path forwards into these methods, so a call through it that reaches an instance crashes the export or import flow instead of reporting progress. I want the prompt to own a few serialized references: a window GameObject, message and detail TextMeshProUGUI fields, and an Image used as the fill bar. Awake hides the window so it doesn't flash on scene load. Show sets the message, activates the window, then defers to UpdateProgress, so the bar and detail logic lives in one place. UpdateProgress clamps the value with Mathf.Clamp01 before writing fillAmount, because callers may pass a value slightly out of range.

I'll also keep the clamped value in a public progress field so other code and tests can read it. Every reference is null-checked, matching how QuickPromptScript handles its optional prompt, so a partly wired scene degrades quietly instead of throwing. The scene builder for export probably still needs a look to be sure it creates and assigns these fields. A test should check that the window starts hidden, that Show activates it and sets the texts, that progress is clamped at 0 and 1, and that Hide deactivates the window.